The project dialog's lookup lists, such as machine types (AutomatenArten), industries (Branche), hourly rates, NEEMDI details and product categories, each have their own "get all" query handler. Every handler carries the same copy of loading all rows, mapping them and wrapping the result. I want one shared place for that behaviour, so a fix or change applies to every lookup consistently instead of being repeated in each copy.

Today GetAllAutomatenArtenQueryHandler implements IRequestHandler directly. It holds IUnitOfWork<int> and IMapper fields and runs its own Handle: it calls Repository<AutomatenArten>().GetAllAsync(), maps the rows to List<GetAllAutomatenArtenResponse> and returns Result.SuccessAsync. The Branche N1, HourlyRate, DetailsNEEMDI and Produktkategorie handlers have the same body and differ only in the query, entity and response types. I will move that body into one abstract generic handler parameterized by query, entity and response. It is constrained so the query is an IRequest of Result<List<TResponse>> and the entity is AuditableEntity<int>, which matches what Repository<T> on IUnitOfWork<int> probably needs.

Each concrete handler keeps its public constructor with the same parameters and just calls base(unitOfWork, mapper), so dependency injection and MediatR registration should resolve it as before. The System.Threading and System.Threading.Tasks usings are no longer needed. I prefer inheritance over a single open-generic registration because MediatR scans concrete handler types, and each query still needs its own closed handler. I still need to check that every entity involved really derives from AuditableEntity<int>. Behaviour should not change, so tests should confirm that each lookup query still returns a successful result with every row mapped.